Two of the team tests repeat the same four-step setup before they get to what they actually check. They make the two clients friends, have the leader open the team screen, send an invite, and have the second client accept it. The copies can drift apart, and each new team test would need to paste the sequence again. The wanted outcome is one shared way for a test to say "these two players are in a team together" that still gives back both account names. The existing assertions should stay exactly as they are.

In TeamTests, two tests open Client a and Client b and then repeat the same setup. Each calls Friends(run, a, b) to get the names array, clicks Button_GB on a and waits 2, calls Invite(a, b), then clicks Pop_InviteTipsItem(Clone)/Button_Ok on b and waits 2. After that they diverge. One has b leave the team through the Sprite_FuzzyBG and Button_SingleConfirm path. The other has the leader press Button_Land and then waits for the server join log. Only the preamble is shared, and it is the natural seam to pull out.

I'll add a static helper, TeamOfTwo(run, a, b), next to Friends. It calls Friends, performs the same three steps in the same order with the same waits, and returns the names. It sits on top of Friends and does not fold the team step into it. Friends stays as it is, because other tests probably need friendship without forming a team.

The helper must keep the clicks and wait durations identical. The leave test relies on b being inside Pop_TeamPanel(Clone), and the Land test relies on the team already holding two players. It also has to hand back the names array from Friends unchanged, since names[0] is used in the "的队伍(1/5)" label check. No new test is needed. The two existing tests should pass unchanged, and that shows the setup is equivalent.